Asking a scan for a Bmp front image throws when the TIFF comes back as a 24 bpp bitmap with no palette, as it does under libgdiplus. Bmp scans should work on that platform the same as elsewhere, so that Bmp is usable there at all.

TiffByteArrayToBmp loads the TIFF bytes into a System.Drawing.Bitmap and then, without checking, writes Color.Black into palette entry 0 and Color.White into entry 1 before assigning the palette back. That assumes a bilevel TIFF with at least two palette entries. Under libgdiplus the image probably loads as 24 bpp with an empty palette, so indexing Entries[0] throws and the Bmp conversion fails. I could try to convert the image to 1 bpp first, but a 24 bpp image already holds real colours and has no palette to fix up. So I'll guard on colorpal.Entries.Length > 1 and leave a palette-less image as it is.

The other conversion path in the scanner does the same palette forcing on bmp.Palette and needs the same guard. In the scan tests, besides the existing TIFF checks, I'll run a ScanSingleItem with Image.Format set to "Bmp" and assert that the decoded front image starts with "BM".